The element manager's property grid view models still refer to the product's libraries under the old "dorrono" names. That covers the namespaces for data, base data models, MVVM helpers and logging, plus types such as the folder tree image library and the variable dialog folder item. The shared libraries now use "imos" names, so these references no longer match what the project builds against. The view models should use the imos namespaces and type names everywhere. Variable list values, adding selected folder items and the other grids should keep working exactly as they do today.

This view model manages variable list values in the property grid. It imports dorrono.Data, dorrono.Data.Model.Basisdaten and dorrono.MVVMHelper. It resolves its message broker lazily through dorrono.MVVMHelper.ServiceLocator.Resolve<dorrono.MVVMHelper.IMessageBroker>() and declares its AddNewItemsClick command as a fully qualified dorrono.MVVMHelper.RelayCommand. It builds a DorronoFolderTreeImageLibrary per list value to get an image for the variable type. In AddNewItemsClickMethod it pattern-matches selected items against VariableDialogDorronoFolderItem and reads Name, Typ and Optinfo from its Dorrono property.

The shared libraries and the dialog types are probably moving to imos names together with this change. The sibling property grid view models show the same pattern: using directives switch to imos.*, dorronoLogging becomes imosLogging, DorronoFolderItem becomes ImosFolderItem, DorronoDataBase becomes ImosDataBase, and GetAccumulatedDorronoDataCollection becomes GetAccumulatedImosDataCollection. If this file keeps the old names, it stops compiling once those types exist only under their imos names.

I want a pure rename and no behaviour change. The using directives become imos.Data, imos.Data.Model.Basisdaten and imos.MVVMHelper. The fully qualified references to ServiceLocator, IMessageBroker and RelayCommand change to the imos namespace. I keep them fully qualified instead of relying on the new using, so the file still reads the same way and nothing becomes ambiguous with other RelayCommand or ServiceLocator types that may be in scope. DorronoFolderTreeImageLibrary becomes ImosFolderTreeImageLibrary. The pattern match uses VariableDialogImosFolderItem, with the local variable renamed to imosFolderItem and the property access going through Imos. The null check before resolving the broker, the per-item image library instantiation and the order of arguments to AddNewValue all stay the same.

The risky spot is the type check in AddNewItemsClickMethod. If the folder tree still produced items of a differently named class, the check would silently fail and selected items would not be added, instead of failing to build. So I need to confirm the variable dialog folder tree now creates VariableDialogImosFolderItem and that its Imos property has the same Name, Typ and Optinfo members. I also need to check that ImosFolderTreeImageLibrary.GetImage still takes the variable type the same way. Elsewhere in the solution, other view models, XAML bindings that might name Dorrono, and the dialog messages namespaces still need a look for leftover dorrono references.

A test should build the view model with list values of a few types and check that each item gets the image returned for its VarTyp. It should also select one VariableDialogImosFolderItem plus one other folder item, run AddNewItemsClick, and assert that exactly one new value is added with the name, type and optinfo of the imos item. Finally, it should check that the message broker resolves through the imos ServiceLocator when it has not been set.